Two things are wrong in the player fighter's combat code. First, the basic combo animations 04 and 05 are crossed: triggering Attack_Basic04 plays the Attack_Basic05 clip and the other way round, so those two combo steps look wrong on screen. Second, in PvP and for the non-controlled fighter, the level bonus on incoming damage is scaled by the victim's own level rather than the attacker's. The projectile damage path already uses the attacker's level. Each animation code should play its own clip, and melee damage should scale with the attacker's level the same way projectile damage does.

In the animation setup, ArrayAniClip is filled one entry per enAniCode. Everything maps straight through except Basic04 and Basic05. The Attack_Basic05 slot holds AniInfo_Attack_Basic04.AniClip and the Attack_Basic04 slot holds AniInfo_Attack_Basic05.AniClip, and a comment spells out the crossover. Nothing nearby explains why, and it breaks the pattern every other entry follows. So I point each slot at its matching AniInfo and rewrite the comment to say every entry maps to its own clip. I'm not going to compensate by renumbering the codes or swapping the AniInfo fields. The table is where the mismatch lives, so that's where it gets fixed. I still need to check whether any combo timing, hit windows or AniInfo data were tuned around the swapped playback. If 04 and 05 have different lengths or hit frames, anything keyed to the clip's duration will behave differently once they're straightened out.

In CheckDamage, when IsPvPMode() is true or bControl is false, fReconsider uses m_CharInfo.m_LowerLevel for foot hits and m_CharInfo.m_UpperLevel otherwise. That m_CharInfo is the fighter taking the hit, not the one dealing it. The projectile path further down already reads targetscript.m_CharInfo, and its comment even says "unlike CheckDamage". So the two damage routes disagree, and in PvP a high-level defender ends up taking more damage from a weak attacker. I switch both branches to targetscript.m_CharInfo so CheckDamage matches the projectile path. Then I rewrite the comments in both places to say they agree. I'm leaving the formula itself, 1 + 3 × level / 35, exactly as it is. Only the source of the level changes.

One thing to verify is that targetscript in CheckDamage really refers to the attacker and isn't null on this path. The name suggests otherwise, but the projectile path uses it as the attacker with the same meaning. I'll check the call sites. The else branch, which uses the enemy's AI level, stays as it is.

For tests, I'd have each of Attack_Basic04 and Attack_Basic05 resolve to its own AniInfo clip. For damage, I'd set up a PvP case with different levels on the two fighters. A foot hit should scale by the attacker's lower level, and a non-foot hit by the attacker's upper level. A level-35 attacker should deal 4 times the base regardless of the defender's level, and a level-0 attacker 1 times. The same hit delivered as a projectile should produce the same value.